The constant `VehicleMeshCacheLimit062` is used in unrelated places. It sets the actor model cache budget under economical graphics, the coast mask resolution cap, and the studio's edited-part limit, whose message already says 256. Its name suggests a vehicle mesh cache, so the real limits are hard to read. Each place should state its own value of 256 plainly.

Right now `ReserveRenderingActorSlot` and the trimming loop below it both choose their budget as `economicalGraphics?VehicleMeshCacheLimit062:512`. The doc comment refers readers to that constant for the economical case, so the actual number is hidden behind a name that talks about vehicle meshes. The same constant also caps the coast mask resolution and the part count in `EnsureStudioPart`, and that part-limit message already hard-codes "256". The shared name ties together limits that have nothing to do with each other, so changing one would quietly change the others.

I'll write 256 directly in both actor-budget expressions and in the doc comment, and do the same at the coast-mask and studio-part sites. I'm not adding a new shared constant because that would bring back the same coupling. This only holds if the constant is 256 today. That's probably true given the studio message, but I'll confirm it before editing, and then see whether anything still references it. The behaviour to test is the same as before. With economical graphics, a cache of 255 models reserves a slot right away and a cache of 256 evicts one. Without it, the limit stays at 512.